This inventory view model no longer compiles against the current shared libraries. The logging categories it uses have been folded into one general category. The list-refresh event it publishes after saving a counter has been renamed. The default inventory value object can no longer be built the way this screen builds it. An unqualified inventory search type now resolves ambiguously. The screen should build again and behave as before: the same log messages and levels, a fresh counter starting from empty fields, and the counter list refreshing after a save.

Most methods in this view model write BEGIN/END and detail messages through LogUtil.WriteLog with LogCategory.CatInput. That includes the constructors, LoadData, Save, UpdateInventory, the validation helpers and the OnValidate grid row handler. Neighbouring screens do the same with UserInterface, Debug or DEBUG. Logging has probably been reduced to a single General category, so the old members are gone or no longer meant to be used. Each call here moves to LogCategory.General. The message text and the TraceEventType stay as they are, and that includes the Error entries in OnValidate and OnValidateGoodsReceipt. Only where the entries are routed changes, not what gets logged.

The parameterless constructor builds Inventory with a positional constructor, inventoryVO(CounterCode, Status, Address, Region, BrandCode). The proxy-generated inventoryVO probably only offers a default constructor now. I could add an overload back through a partial class, but generated types should stay plain, so I'll use an object initializer instead. The risk is mapping the arguments to the wrong fields. I set inventoryCode from CounterCode, status from Status, address from Address, associationCode from Region and brandCode from BrandCode. The Region→associationCode pairing fits how LoadData matches NewCounter.associationCode against the region list. Still, I want to confirm that the old constructor really assigned the fields in that order. Because the fields are still empty when this runs, the comment that a new counter starts with null codes and status 0 should still hold. I need to check that status is the same type as Status and that no "specified" flag has to be set alongside it.

In Save, after a successful update, the screen publishes PharmacyListEvent.CounterAdded on the event aggregator and then calls TryClose. That member no longer fits the shared event type. The list probably now refreshes on RELOAD_LIST. I'll publish that value and keep the same order: publish first, then close. I still need to look at the list view model's handler to be sure it reloads on RELOAD_LIST. Otherwise saving would quietly stop refreshing the list. The same applies to any other subscriber that compared against the old value.

On usings: inventorySCO exists in more than one proxy namespace. Other screens alias it to the WcfInventoryService version. Here I alias it to BriviRen.WSProxy.WcfMasterDataService.inventorySCO, since this screen works with master data services. I should confirm that whichever service method it is passed to really expects that namespace's type, because otherwise the ambiguity just turns into a type mismatch. BriviRen.Framework.Base looks unused, or it probably brings a clashing name into scope, so I'll drop it. If anything in the file still needs it, the compiler will say so.

What stays the same: the IsEdit branches, the channel-based titles, the brand and association lookups, ValidateData's checks and its early returns before the END log, and the order of operations in AutoGenerateInventories and AddOptionalInventory. GetValidationError is called through the IDataErrorInfo indexer, so it logs a lot. That volume is unchanged, but now all of it lands in General, which may make the general log noisier. That is worth mentioning but not changing here.

For tests, the main one is that the project builds against the updated proxies, enum and event type. After that I'd cover three things. First, a new InventoryViewModel's Inventory has null inventoryCode, address, associationCode and brandCode and a status of 0. Second, a successful Save publishes RELOAD_LIST before closing, and a failed update publishes nothing. Third, a captured log sink gets the BEGIN/END pairs for Save and ValidateData under General, with unchanged text and levels.